The patient totals for an opening-balance cutover (receivable and credit as of the cutoff date) count the cutover clearing account if that account sits inside the patient subtree. The zeroing groups already leave it out, so the totals and the groups disagree, and the clearing account's balance gets reported as patient receivable or credit. The totals should exclude the clearing account in the same way. When no clearing account is mapped, nothing should be excluded. This keeps the totals from overstating what patients owe or hold.

Today `PatientNetPerAccount` filters journals to rows before the exclusive cutoff whose account is in the patient subtree. It groups them by account and yields one bare net per account. `PatientTotalsAsync` then sums the positive nets as receivable and the negative nets as credit. `ZeroingGroups` differs in two ways, and the comments say so. It drops clearing-account rows, and its final filter drops zero nets. The first of these is the real problem. If someone reparents the clearing account under the patient root, its balance shows up in the patient totals but not in the zeroing batch. The totals then no longer describe what the batch will zero.

I plan to pass the clearing account id into both `PatientNetPerAccount` and `PatientTotalsAsync`. The net query will exclude rows on that account inside the same `Where`, before grouping. I keep zero-net accounts as they are, since they add nothing to either sum. I pass an id rather than loading the account inside the query helper. This keeps the helper a pure query builder, as `ZeroingGroups` already is. The caller in the batch app service resolves `ClearingAccountAsync()` and passes `Guid.Empty` when the account is unmapped. No journal row should carry an empty account id, so nothing is excluded in that case. The early return of (0, 0) for an empty parent list stays as it is. I also update the comments on both queries so they describe matching behaviour on the clearing account.

The test should move the clearing account under the patient root and post 100 of debit to it alongside the patient's 250. The totals should still report only the patient's 250. Posting and reversing should then leave the clearing account at 350 and at 100.